The inventory screen's card and preset arrays come up with the wrong number of elements. That covers the preset buttons and their selected, not-selected and lock states, the card hangers with their equip-ready effects, the card-type tab alarms and the equipped marks. The UI misbehaves or indexes past the end. These arrays need fixed lengths that match the screen's layout, the same as the lobby's reward boxes already have.

The MainScene setup already fixes array lengths for serialized UI fields with Resources.SetFieldLength, keyed by "Class.field". The lobby's four box slots and the victory pack's two box-ing objects are done this way. XUIInventory has no such entries, so its arrays probably stay at whatever default length the loader gives them. Any code that indexes presets, hangers or alarms by slot would then fail or show nothing. The fix is to declare the lengths. There are five presets, each with a button, a selected object, a not-selected object and a lock. There are four hangers: one character, one weapon and two gears. Each hanger gets an equip-ready effect, so that array is four long too. There are three card-type alarms and two equipped marks.

The four preset fields all share length five, so I loop over their names instead of writing four near-identical calls. The other lengths differ, so those stay as separate calls. I should still check XUIInventory's field names against these strings, because a typo probably fails silently. A test should load the inventory and assert each array's length.